Act Three's end-of-story beats are incomplete. In the Hotmk ending, talking to Johnny after the talk with Lula and Donald still plays the opening staging. Junebug should instead walk to a spot on Johnny's other side, by the fire, and go back to following the party when the talk ends. In the bar, the Lower Depths song stops after the second chorus. It should offer a third verse whose chorus sings the bridge and ends the song. During the song the band should dance and the stage view should sway. Afterwards the band should come over to the bar. The Act Three playthrough test should cover all of this.

Today the Johnny conversation in the Hotmk scene always fires junebug-walk-to-johnny-beginning, so Junebug walks to the beginning stand every time, whatever has happened. The ending stand exists on the blocking component, but it sits at (-9, -50, 9). That is nowhere near Johnny's talker at (16.2, -30, 9.5), so the ending walk could never read as "by Johnny" even if it were fired. Nothing records that the player has had the ending talk with Lula and Donald. That is the missing piece: the Johnny conversation has no condition to branch on.

The fix I want is for the ending conversation to set a game variable at its start, next to the hotmk-ending-started trigger. The Johnny conversation then fires the beginning or the ending walk, each on a condition over that variable. Branching inside the conversation data keeps the blocking component unaware of story state, which seems simpler than teaching HotmkJunebugAndJohnnyBlocking to inspect progress. The ending stand moves to (14, -30, 9.8), on Johnny's far side and toward the fire. Setting the variable at the start rather than at the end-of-scene event means it is already true even if the talk is cut short. I should probably check that the ending conversation's nobody-speaking and hotmk-ending-ended events still fire as before.

For the song, the data currently ends at chorus-2. I add a verse-3 with two options, "The stars" and "The morning", plus their verses and a chorus that carries the bridge and closes the song. The test waits for the lyric text "road runs out", so the bridge must use that phrase. Extending the song means the BarJunebugSongTest developer scene would otherwise run past its natural end. I attach an end-scene clip event at 5.5 to the last music clip there, so the test scene quits with the song. Whether the stage dance and StagePivot sway are already wired to the song's intro still needs a look. The same goes for the band walking to the bar after the set. The test will tell me if any are missing.

There are edge cases to watch. The Johnny talk before the Lula/Donald talk must still use the beginning walk, and the two conditions are mutually exclusive, so exactly one fires. After Johnny's talk ends, Junebug's follower target must return to Shannon's NavMeshAgent rather than staying parked at the stand. The sway must return to rest once the song is over, not freeze at some angle. BarCeiling's time resetting to zero after the song must also keep working now that the song is longer.

In ActThreeTests, the Hotmk section should click Lula, talk, and assert the new condition. It then clicks Johnny and waits up to six seconds for Junebug to reach JohnnyEndingStand within 0.7. After answering through, it asserts that the follower target is Shannon. The bar section should check several things after the intro: StageJunebug's JunebugDanceMove2 weight is above zero, and StagePivot's yaw is off zero by more than 0.1. It then answers "The stars" and asserts that lower-depths-song-verse-3 is "1". It waits for the bridge lyric on the LyricsText clone. After the song it checks that the sway is under 0.01. Once Harry's talk begins, it checks that Johnny reaches the bar near (-1.5, 0, -0.5).

These checks pin down observable behaviour: positions, conditions, animation weights, lyric text. That is better than internal fields, so the test survives changes to timing details. The waits are bounded generously so slow walks don't cause flaky failures.